Two paths in the signature-checking code have no test guarding them. A private person's certificate carries no EDRPOU, so the check against the report's VO_NAME has to fall back to the person's name. An exchange container that holds no XML item, only an attachment, must make block parsing and the OCSP signature check finish with a clear result instead of running on indefinitely. If either path regresses, real submissions will be rejected wrongly or a worker will stall. Both behaviours need to be pinned by tests.

The crypto test class already issues certificates through the fixture `f.Issue` and exercises `Edi.Models.Crypto`. Nothing in it covers a certificate issued with empty codes. My first test issues one for "Петренко Петро" with both code arguments empty. It builds a minimal ZVIT document with a single VO_NAME row and calls `CheckVoName` twice. With the matching name the result must be `Errors.OK`. With a different name, "Іваненко Іван", it must be `Errors.ESignNoVoCert`. Checking both outcomes matters. A match alone would also pass if the check had quietly stopped comparing anything once the EDRPOU is missing.

The second case covers the container format. I build a block with `EdiMessage.ToStream` that contains one `DOC_ATTACHMENT` item with the shared `Data` body and an empty header, so there is no XML document to unwrap. The risk I want to pin down is that the parse keeps looking for a next layer and never finishes. A plain call would hang the whole test run in that case. So I run `ParseBlock(block, null, false)` and `CheckSignsByOcsp(block)` inside `Task.Run` and wait for each with `Task.WaitAny` and a 20-second limit. A hang then becomes an ordinary failure with a readable message.

For `ParseBlock` I only assert that the task is faulted. I don't pin the exception type, because the contract I care about is "ends with an error", and I don't want to freeze a detail that may reasonably change. For `CheckSignsByOcsp` the contract is a result code, so I assert `Errors.ENoSign` exactly. The second test needs `System.Collections.Generic` for the header dictionary and `System.Threading.Tasks` for the task handling. No production code changes for this. If either test fails, that exposes a real defect, which I would look at separately.